Some identifiers in the audio code still use names that break the project's C# conventions. One example is the lowercase static helper `flushBuffer` in the K-weighting filter. The code should follow the usual PascalCase naming for methods so it reads consistently and doesn't stand out in reviews. Behaviour must not change.

In `KWeightingFilter`, `FlushDenormals` calls a private static helper named `flushBuffer` on each of the four state arrays `_s1` through `_s4`. The helper walks the array and zeroes any value whose absolute value is below 1e-25. The logic is fine. The only problem is the camelCase method name, which sits oddly next to the PascalCase `FlushDenormals`. It is part of the same cleanup that renames snake_case and unclear locals in the analyzer, the leveling worker and the FLAC gain code.

I'll rename the helper to `FlushBuffer` and update all four call sites. I'll leave the body and the 1e-25 threshold exactly as they are, and I won't reformat it, so any behaviour change stays impossible. The helper is private to this sealed internal class, so nothing outside it should reference the old name, though a project-wide search is still worth doing. Existing tests on loudness measurement should pass unchanged. A test that feeds tiny state values and checks that they flush to zero would pin the behaviour down.